Running the trial tests wipes the trial record that the application keeps under the current user's registry. Anyone who runs the suite on their own machine loses the trial start date they already had. The first test may also leave a start date that the test itself wrote. The tests should still begin from a clean trial state. Once they finish, they should put back whatever trial start was stored before, or nothing if there was none.

At present StartGreetsOnceThenOpensWithinTheTrial and DeclinedOrExpiredTrialClosesTheWindow both begin by calling Registry.CurrentUser.DeleteSubKeyTree(TrialKey, false). The second test also writes a start twenty days back and then deletes the key again at the end. Neither test looks at what was there first, so a developer's real TrialStart value is lost. After the first test the key probably holds whatever date the greeting flow wrote during the run.

I'll add a small private helper that opens or creates the key and reads the current "TrialStart" string. Given a value, it writes that value. Given null, it closes the key and deletes the whole subtree. Either way it returns the old value. Each test calls it with null at the start and keeps the result, then calls it again with that saved value once the using block is done. If nothing was stored before, the saved value is null, so the restore deletes the key and the machine ends up as it started. The helper creates the key before deleting it, so the delete always has a key to remove. The expired-date write in the second test goes through the same helper, which replaces the inline CreateSubKey call, and the final delete inside that test is no longer needed. The helper carries only the "TrialStart" value, which is probably the only thing kept under that key; that is worth confirming. The existing assertions stay as they are, including the check that declining leaves no key behind.